Copying a company's definitions to a new company and year, and a few related chart-of-accounts services, give wrong results.

- When the VAT transfer definitions are copied, a later row can pick up the additional-VAT account of an earlier row.
- Saving account codes that are missing from the target company reports failure even when the codes are written.
- For a signing director who has only a passport, the chart listing should return zero for both identity numbers and the passport number as text.

The copy should map each row's own accounts, and the services should report success truthfully.

The copy test sets up two MUH_TANITIM_KDVVIRMAN rows, of types 1 and 2. Each row carries only DEVREDENKDVHESAPKODUID, and the value is the same in both. The test then checks that both copies point at the new KDV account. Because the two rows are identical, the test cannot tell whether each copied row was mapped from its own source data or from whatever the previous row left behind.

That matters because the copy routine sets xdevredenkdvhesapkodu, xodenecekkdvhesapid, xdevreyduvkdvhesapkodu and xodenecekyuvkdvhesapkodu to zero once, before the loop over dtkdv. A value filled in for one row probably stays in place for the next row when that row has no account of that kind.

I am moving those resets inside the loop. That is the smallest fix that makes each row independent. A fix that tries to remember which variables were assigned would be harder to follow.

To pin this down, the test needs rows that differ, in an order that would expose the leak. The type-2 row comes first and carries DEVREDENYUVKDVHESAPKODUID set to the KDV account. The type-1 row follows with 0. If a value leaked, the type-1 copy would end up with the new KDV id instead of 0.

I assert both rows together as a tuple: the type-2 row should map to yeniKdv and the type-1 row should stay 0. Those queries filter only on firm 91602 and BEYANNAMETIPI. That is probably enough, since the target firm only receives the 2024 copy in this test. The existing count of two rows with the new DEVREDENKDVHESAPKODUID still holds, because both source rows keep that account.

FirmadanFarkliHesapKodlariKayit writes each record through KayitYaz, but lOlay is never set after a write. So the method reports false even when it copied something. The test has been ignoring the return value and only checking the row count afterwards. Once lOlay is set to true after a successful write, I want the test to wrap the call in Assert.True. A caller relying on that result would otherwise read success as failure.

The director part of Liste fills DIREKTORKIMLIK and DIREKTORTCKIMLIK through LinaString. The identity numbers are numeric, so a passport-only director should come back as zero there rather than as text. Switching those two to LinaLong matches that, while DIREKTORPASAPORTNO stays a string.

To exercise this case, the test first deletes any PER_PERSONEL_TANITIMI rows for firm 91701. It then inserts one signing director, flagged DIREKTORSEKRETER and IMZAYETKILISI, with a name, a passport and no KIMLIK or TCKIMLIK. I read the first row of the DIREKTOR table and compare one tuple: the joined name "AD SOYAD", 0L for both identity columns, and "P91701" for the passport. This checks the null handling and the long type in one place. The existing check on table names and order stays as it is.

The company-flag fix, where the counts use xSirket.Id instead of the requested id, is covered by a separate test and does not touch these cases.